When two searches of different types have results open in the search result pad, and I pick one from the pad's Results drop-down and then close it (关闭), the pad switches to the other result, but the drop-down still names the result I closed (for example 部门 (1)). The drop-down should always name the result the pad is actually showing, with that result's caption and count, so users are not misled.

Today the service that shows a search result sets SearcherService.ActiveResule from the search info's _name, brings the SearchResultPad to front and adds the result view to it. It never touches the Results split button on the pad's tool strip. The button's text is probably only set when the user picks an item from the drop-down. So after 关闭 the pad falls back to another result, such as search_poord, but the button keeps the caption of the closed one. The simplest fix is to set the text where the result is shown. That one path covers showing after a close and after a search of another type. Otherwise each caller would have to keep the label in sync itself. I find the pad's single ToolStrip, take its Results item, and set the text to the parsed caption with the count in brackets. That needs System.Linq in the service.

The test inserts a department matching Z77 and searches it. Then it switches the search info to the first type from SearchTypesMenuBuilder and searches PO7701, which finds nothing. It picks search_department from the drop-down and checks that the button says 部门 (1). After one close it expects ActiveResule to be search_poord and the text to be 采购订单 (0). The zero-count case matters, because the label must name an empty result too. The test then closes the remaining results to clean up.